After a successful service repair, a "complete" repair journal stays on disk. The post-repair verification is also judged against that journal rather than against the machine as a fresh diagnosis would see it. Successful repairs should leave no journal behind, and their verification should match the next diagnosis.

Right now ServiceRepairEngine saves a "verifying" journal and then runs ServiceRepairEvaluator.Diagnose on a fresh capture. It passes in a synthetic journal, Update(journal, "complete", ...), so the verification sees a completed repair in progress. It then saves the "complete" journal and returns. That journal stays on disk. The next diagnosis will load it, while the verification was judged against something the next diagnosis may never see. The intent is that a finished repair leaves nothing behind. So I'll pass null as the journal to Diagnose, which is how an untouched machine is diagnosed and how the tests call it. After the save I'll call journalStore.Clear().

I keep the "complete" save just before the Clear so the write sequence stays the same. If verification fails, ProvisioningException("repair_failed") still goes to the existing catch, and the journal is not cleared, which keeps the in-flight evidence. Tests should pin down three things: the journal phase is "repairing_service" during ApplyMachineRepairAsync, the result report is ready for app activation, and the journal loads as null after success.